The diagnostics module still imports namespaces it no longer uses, including an MVVM alias, System.Security.Policy, a common models namespace and the whole 7032D instruments namespace. With the 7032D instrument class now reworked, the file should import only what it uses, so it is clear where Instrument7032D comes from.

This file in Ralsavel.Modules.Diagnostics already names the instrument through the alias Instrument7032D, which points to Belrador.Instruments.AutoSamplers.Rotary.Instruments.E7032D.Instrument7032D. It also imports that namespace in full, which is redundant. The 7032D instrument is being rebuilt as a UnicardController with its own nested LoopValvePositions enum and its model helpers. Keeping the whole namespace open here would bring in more names than this file needs. The interface namespace Interfaces.E7032D and the E7016 namespace stay, because the diagnostics code probably still uses them. The MVVM alias, System.Security.Policy and Belrador.Common.Models look unused, so they go. I will rely on the build to confirm that, not on a guess.

Other step and backflush files get the same cleanup of stale E7032D and process imports. No behaviour should change here. So the check is that the project compiles, that every 7032D reference still resolves through the alias, and that the new instrument tests build the 7032D through its factories.